Deleting a workspace or folder through the map repository does not reliably remove its maps. Each map delete is started in the background and never awaited, so the rows may still exist afterwards, a failure cannot roll back the surrounding transaction, and an error in the background delete goes unreported. Separately, when choosing maps to attach as content of a node, the node's own map is offered, which makes no sense. Map deletes should finish inside the caller's transaction, errors should reach the app's exception event, and the node's own map should be left out.

In the loop over obj.GetAllMapModel(), which sits inside a transaction, each map goes through this.Delete(mm). That method is async void and wraps its work in Task.Run, so each delete runs on another thread, returns at once and is outside the transaction. If a delete throws, nothing rolls back, and because the method is async void nobody observes the exception. I want the rows removed on the transaction's own thread. Awaiting is not possible with async void, and changing Delete's signature would touch its other callers, so in the loop I call FileTableDal.Delete(mm.identifier) directly and, when mm.RootNodeModel is not null, NodeRepository.DeleteNodeByMap(mm). This only helps if the node deletes are synchronous too, so NodeRepository's private Delete has to stop being async void and must rethrow after publishing, so a failure reaches the transaction.

The standalone Delete(MapModel) stays async void for its existing callers, but its body gets a try/catch that publishes the exception through EventAggregatorRepository's SendExceptionEvent. That way a failing background delete is at least reported instead of vanishing.

SearchFitContentMapForNodeModel starts by comparing nodeModel.MapModel with this, the repository, so the check can never be true and the node's own map slips through. Comparing against source is what is meant: when the map under examination is the node's own map, return null. The method probably works its way down through the maps below source, so passing a workspace root should drop only the node's own map. The comment claiming the own map can be listed becomes wrong and needs trimming. A test should take a sub-node of map A, search from the workspace root, and assert A is missing while a sibling map B is still offered. It is also worth checking that a failed map delete inside the transaction leaves the rows in place.